In CheckpointTrack.Generate, the flat section's length lives in a local with the single-letter name "l". It is easy to misread as the digit 1, especially in "l/2f", where the checkpoint is placed at the halfway point. It should get a clear, descriptive name, with no change in behaviour.

Generate builds a point list starting from startPathPoint.position. It shifts x forward by the flat length of 45 and hands that list to BuildMainTrack with a control point distance of 10. It then pulls a pooled Checkpoint and moves the same point back by half the length, so the checkpoint sits 22.5 units from the start, as the comment says. The problem is only readability. "l" next to "/2f" looks like "1/2f", which would put the checkpoint half a unit back and make the comment look wrong.

I'll rename the local to "length" in all three places it's used. It's method-local, so nothing else in the file or project depends on the name, and no other edits are needed. I considered making it a named constant or a serialized field, but that changes the class's surface and goes beyond a rename. Generated positions stay identical, so existing behaviour checks remain valid.